Several local variables in the moving-platform setup code have names that are misleading or say nothing. The corner-point builder calls the outer square half-width `toAbove` and the plate-top height `float80`. The hole effect calls the same height `floatY`. The light setup names the character layers as if they were inverse cull layers. The ring texture routine is worst: it uses `rInner` for the larger radius and `rDot` for the smaller one. The names should match the comments and the geometry so that the next person to tune these values is not misled. Behaviour must stay exactly the same.

I want to give these locals honest names and leave everything else alone. The corner-point builder has eight points on the outer square at ±1, at the plate top height of 0.0807. The comment right above it says exactly that, but the code stores the 1 as `toAbove` and the 0.0807 as `float80`. Neither name says what the value is. The comment does the explaining, and anyone reading only the code has to work it out. I'll call them `outer` and `plateTop`, which are the words the comment already uses.

The hole effect uses the same 0.0807 under a third name, `floatY`. It sets the beam's local Y, and the light sits 0.3 above it, as the existing comment says. It is the same plate-top height, so I'll name it `plateTop` here as well. Then a reader sees at once that the beam base and the corner points sit on the same surface. I thought about hoisting it into one shared constant, since the literal now appears in at least two places. I'd rather keep this a pure rename with no changes to structure, because a shared constant changes where the value lives and what a future edit affects. I can revisit that separately.

In the light setup, the comment says the light should not illuminate the character layer. The two layer indices come from `LayerMask.NameToLayer("character")` and `"character_net"`, but they are named `inverseCullLayer` and `inverseCullNetLayer`. That makes them sound like a mask, not plain layer indices that get cleared out of the mask. I'll name them `characterLayer` and `characterNetLayer`. The `>= 0` guards stay as they are, so a missing layer still clears no bit from the mask. The mask itself still starts at `~0` and has each bit cleared with `&= ~(1 << layer)`.

The ring texture routine is the real trap. The comment says the ring spans radii 19.2 to 29.44 px. The code assigns 29.44 to `rInner` and 19.2 to `rDot`, then tests `d <= rInner && d >= rDot`. The logic is right, but `rInner` holds the outer bound, and anyone adjusting the ring thickness from the names would change the wrong edge. I'll use `ringOuter` for 29.44 and `ringInner` for 19.2, and the condition becomes `d <= ringOuter && d >= ringInner`. The comparison operators and their inclusive bounds stay exactly the same, and so does the centre `c = res * 0.5f - 0.5f`.

Because this only renames locals, there are few edge cases to worry about. The main risk is a missed occurrence or a name collision within a method. `plateTop` appears in two different methods, and each is its own local scope, so that is fine. I should check that nothing else in those method bodies already uses `outer`, `plateTop`, `ringOuter` or `ringInner`. Since these are locals, no other file depends on them. I'll leave the comments alone, including the Chinese one about not lighting the character layer, since they already describe the intent correctly.

To confirm nothing changed, a test should check a few outputs. The eight corner and midpoint positions should come out in the same order with the same values: x and z at ±1 or 0, and y at 0.0807. The beam's local position and the light's local position, 0.3 higher, should be unchanged. The light's cullingMask should still clear only the character and character_net bits when those layers exist. The generated ring texture should match pixel for pixel, with foreground exactly where the distance falls between 19.2 and 29.44 inclusive. Comparing the texture's pixels before and after the rename is probably the simplest way to pin down the radius swap.